The message test suite has drifted past what PLAN.md currently covers for these messages. Alongside the round trips for jobs 1 and 2, it now asserts job-5 behaviour such as the Galaxy tag/module-id scheme, prune-type display labels and the SNMP privacy default. The suite should cover jobs 1 and 2 only, so that it reflects what is actually being delivered.

In the Galaxy test class, the round trips for GalaxyUtilitiesMsg and GalaxyOperationsMsg are job-2 material. The theory TagsCarryModuleAndClassId goes further. For each TagType (module 6 for utilities, 5 for operations), it walks every enum name. Names without the Tag_ prefix must equal the module id. Each Tag_X must carry the module in the bits above 24, and by reflection it must equal the ProtoClass id of the class X. That is the tag scheme, which is out of scope here. The same goes for the SydaDex prune-label check, the SNMPV3Info privacy-algorithm default test, and the extra CLR-name aliases (string, Int32, UInt32, Int64, UInt64) in basicTypes. I remove all of these together rather than marking them Skip, because a skipped reflection test still looks like a commitment to the scheme.

With the theory gone, nothing else in this file appears to use System.Reflection, so that using can go. I still need to confirm no other GetCustomAttribute call remains in the file. The class summary and the SydaDex summary should drop the mention of the tag scheme and of job 5. The round-trip tests stay as they are. The escaped "a<b" script input, the unspecified encryptionType on the first entry and the value 2 on the second are what should still hold afterwards.